The accounts-receivable reports by client and by origin have no automated checks, so a wrong balance or a wrong grouping would go unnoticed. The by-client report should show, for a chosen reference date, each client's open principal split into overdue and falling due, counting only receipts made up to that date. The by-origin report should show each title's open balance and last receipt date, and name imported titles by their notes. With only-open selected, it should leave out settled titles. Both behaviours should be pinned down by tests against the database.

The reader test class already checks other receivables readers against the shared database through the `Work` fixture and its `Seed` helper. I want two more facts in the same style: one for `ContasAReceberPorClienteReader` and one for `ContasAReceberPorOrigemReader`. Their query parts compute the open principal per title. For the client report that is the principal less the `ValorPrincipal` of receipts dated on or before the reference day. Titles whose balance is zero drop out. The rest are grouped by client, with `ValorVencido` for due dates on or before the day and `ValorAVencer` for later ones. For the origin report, imported titles ("Importação") go through a separate path that carries their notes along with them.

The database is shared by other tests, so I seed into company ids that nothing else should use: 900001 and 900003. I filter `IdsEmpresas` to them, which means stray titles elsewhere cannot change the totals. A small local `Func` builds the `ContaAReceber` rows so each title is one short call. `List<int>` for the filter needs `System.Collections.Generic` added to the usings.

For the client report, Bia has a 100 title due 2024-02-01 and a 50 title due 2024-04-01. Ari has an 80 title due 2024-02-01. Bia's first title gets 30 on the due date itself and 70 in June. Ari's is paid in full on 2024-02-05. At 2024-03-01 Ari's title is settled and must disappear, so the single item is Bia with 70 overdue, 50 to fall due and 120 overall. That checks three things: a receipt on or before the day counts, the June receipt does not, and a zero balance removes the client. Moving the reference date to 2024-02-03 brings Ari back, because his receipt is now in the future. I assert the names come out as Ari then Bia. That pins the alphabetical ordering, which I expect the public `Lista` to apply; I still need to confirm it does.

For the origin report I seed three titles for one client. The first is a "Fatura" of 100, which gets an `IdOrigem`, with receipts of 25 and 15 on different days. The second is an imported title of 40 whose notes read "Saldo de 2019". The third is a "Fatura" of 10 paid in full. With `IsSomenteEmAberto` the settled one must be gone. The fatura's balance must be 60, and its `DataDoUltimoRecebimento` must be the later receipt date, 2024-02-09, not the first one. The imported title must report "Saldo de 2019" as its origin, and the overall `Saldo` must be 100.

Before relying on some of these expectations I need to check `Lista` itself. It should turn the notes into the origin and drop zero balances under the open-only flag. It should also order faturas before the imported line and compute the total. The partial query code leaves that to it. If the ordering in `Lista` is by something other than origin text, I adjust the assertion, not the reader.

What the tests pin down is the date boundary for receipts and the overdue split. They also pin the exclusion of settled titles, the grouping and ordering by client name, and the origin naming of imported titles. The last is the latest receipt date. Each assertion uses small round numbers, so a failure points straight at which rule broke.